The chat client class in DraveTra.Usuarios has public methods misspelled as EnviarMnesaje and RecibirMnesaje. The typo is carried into every caller and makes the API harder to find and read. They should be spelled correctly as "Mensaje", and the rest of the project should keep building and behaving exactly as before.

The chat class exposes two async void methods. EnviarMnesaje UTF-8 encodes a string and sends it when the _cliente WebSocket is Open. RecibirMnesaje runs the receive loop, and it calls itself again once a non-empty Respuesta comes back on an open socket. The only problem is the name. I want to rename both methods without touching their bodies, so the sending, the state checks and the self-call stay the same. I am not adding old-name forwarding wrappers. Every caller lives inside the project, so keeping the typo around has no value.

Besides the definitions, the recursive call inside the receive method needs updating. So do the callers: the chat page's send and connect handlers, Ds_Inicio's connection setup and ConectarMensaje path, and the WebPortales login check, which sends through chat. A full rebuild is the real check that nothing still uses the old spelling. I should also probably search for any reflection or string-based lookups of the old names.